When a form entry's answers are flattened into rows, answers nested in a step inside a repeat-group item are lost. They should land in that item's row, like the item's direct answers, so data entered on a step within a repeat is kept.

The flattening starts from one empty row. Answers carry no type, so the form design decides what each one is. Today a repeat group with two items gives two rows: the first holds "name" and the first "qty", and the second holds only its own "qty". An item's direct children are read, but its answers are probably only matched one level deep. So when an item holds a Step answer like "more", which has no value and only children, its child "note" is dropped instead of being walked into. The fix is to recurse into non-repeat containers such as steps inside a repeat item and write their leaf values into that item's row. The container itself should add no key, because its value is null.

The nested answer must not start a new row or move to row zero. Only the repeat group itself should open rows. I will extend the existing test so the design declares "more" as a Step and "note" as Text. The second item then carries the step, and the test checks that row one holds both "qty" = "5" and "note" = "late", with still exactly two rows.